At startup the program never loads the county clearance-time files in the evacuation data folder, so no evacuation scenarios or facilities are available to the clearance-time reports and the evacuation options dialog. Each county file should be read in file-name order into the scenario and facility lists, with every facility also selectable as a scenario under its location name. One bad file should not stop the rest from loading. The data site's host name is also hard-coded, and it should come from the application settings instead, so the program can point at another server without a rebuild.

Right now the default-settings module builds PrimaryWebSiteURL from a fixed host and picks https or http by UserSetupSetting.SecureDownloads. I'll keep that choice, including the fallback to plain http when UserSetupSetting is Nothing on first start. Only the host part changes: it will come from My.Settings.DataHostAddress. The new web download module sends every request through a WebClient built from the config settings. A configurable host therefore reaches all downloads, provided they build their addresses from PrimaryWebSiteURL. That still needs checking.

The main gap is that the evacuation arrays are never filled. The .ctt layout is a flat stream of comma-separated fields. First come the state abbreviation, county name, scenario count and facility count. Then the scenarios, then the facilities, so Input is the natural way to read it. I'll loop over NumScenarios + NumFacilities records and split on A > NumScenarios, so the two kinds of record share one loop. Each pass also adds one entry to EvacScenario, so a facility becomes a scenario whose CountyName is its location name. Its Facility flag is True and its FacilityNumber points back into FacilityData. Clearance hours go into ClrTime(Resp, Occ, Cat), with category outermost, then response, then occupancy, to match the file order. A facility's EvacTime uses the same layout and is copied into the scenario's ClrTime.

I'll reset TotalEvacScenarios and TotalFacilities to 0 and ReDim both arrays to -1 before reading. That makes the routine safe to run again. It also leaves empty, valid arrays when the evacdata folder is missing, and then the routine exits early. I'm growing the arrays with ReDim Preserve one record at a time. That is slow in principle, but the files are small, and counting everything first would mean reading every file twice. Each file gets its own Try, so a malformed file raises a TimedAlert that names it, and the loop moves on to the next file. Records read before the error stay in the arrays. FileClose runs after every file either way, so channel 1 is free for the next one.

For the facility's Original and Previous mobilize and close times I'll use Clone. Plain assignment would alias the arrays, and the options form could never see a difference between them. The original and previous evac times keep only the Immediate/Low column, EvacTime(0, 0, Cat). Every record starts at Occupancy 2 and Response 3 because the dialog opens on Medium/Medium. The county lookup copies the one in ComputeDirectHitTimes. It matches the state abbreviation and compares the trimmed county names ignoring case, across NumCountiesWithWindsComputed edges. That means EdgeCoordsArray must already be loaded when this runs. If no edge matches, EdgeCoordsNumber keeps whatever default EvacRecord gives it, and I still need to check how callers treat that value. I also need to call this routine from the startup sequence after the edge coordinates are loaded.

Separately, the bare Day(...) calls are about to stop compiling or resolve to the wrong thing. Probably a new member named Day becomes visible alongside these changes. I'll write DateAndTime.Day in the river gage setup here and in the reports module's hour-suffix code, which gives the same value as before.

A test should load a sample .ctt with one scenario and one facility and pin down the following. TotalEvacScenarios should be 2 and TotalFacilities 1. ClrTime should be indexed as (Resp, Occ, Cat) from the file order. The facility's scenario should carry its location name, its Facility flag and a FacilityNumber of 0. Editing MobilizeTime should leave OriginalMobilizeTime unchanged. A truncated second file should still leave the first file's records loaded. The URL test should check the scheme choice and that the host comes from the setting.